The Finger Scanner configuration window still reads the sensor folder from the fingerprint control on the main form when it opens. That read should go, and the window should show only the reader's log and its last image. Opening the window should never depend on querying the control.

Today MainForm_Load sets lblSensorFolder.Text to "Sensor folder: " plus FrmMain.AxGrFingerXCtrl1.SensorFolder, then calls RefreshFromMain and starts RefreshTimer. That makes opening the window depend on the ActiveX control answering a property read. The project is now being made to run under Mono, as the libgdiplus workaround for picOutput1 suggests. There the control is probably absent or unreliable, so the read can fail or return nothing useful. Wrapping the read in a Try, or showing a placeholder, would keep a label that tells the user nothing. So I drop the read and the label text, and I update the class summary to list only the log and last image.

The label itself probably still sits in the designer file, and it needs a look there so no empty "Sensor folder" line is left on the form. A test should open the window and confirm three things. The load must not touch AxGrFingerXCtrl1. RefreshFromMain must still copy the log and the image. The timer must still start.